The account-type enumeration includes a "Calculated" member, described as the accounts the calculation fills ("Beräkning"). It should not be part of the type, so it should be removed, leaving only the account names the type is meant to carry.

The enumeration gives every member an explicit value, and every member except UnspecifiedType an XmlEnumAttribute name. Hidden is 5102 and CreditAvailable is 5103. UnspecifiedType is an XmlIgnore alias of Unknown. Then comes Calculated at 5104, with a comment explaining why it sits after CreditAvailable, followed by the names the advanced client uses, starting at 6000. I drop Calculated and its remark and comment entirely. I don't mark it XmlIgnore the way UnspecifiedType is, because that would keep it as a value code could still assign.

Every member has an explicit number, so removing one shifts nothing. Hidden, CreditAvailable and OtherAttendance keep their values. The ordering concern in the comment goes away with the member. I still need to search the project for any reference to Calculated, or to the number 5104, because those would stop compiling or start meaning something else. Incoming XML with "Calculated" would probably now fail to deserialize, so I should check whether anything sends it. A test should round-trip each remaining member through the XmlSerializer and confirm that the neighbouring values are unchanged.